The background selection code stores an index into the backgrounds array in a variable called `actualLevel`. That name suggests a level number when the value is really an array position. The variable should carry a name that says what it holds, so readers don't misread the wrap-around logic. Behaviour must not change.

First, `levelId` is divided by `changeBackgroundOnEveryNthLevel` and floored. Then the code subtracts `floor(levelId / backgrounds.Length) * backgrounds.Length`, which is a modulo written with floor. The result is only ever used to index `backgrounds`: once for the reference comparison against `AppliedBackground`, and once for the assignment. Calling it `actualLevel` is misleading, because it is no longer a level at all. It is a position in the array. Renaming it `backgroundIndex` fits the existing comment, which already speaks of "index 0". It also matches the other renames in this cleanup, such as `flag` to `isRowOccupied` and `main1` to `dustMain`.

This is a rename and nothing else. I leave the floor arithmetic, the early return on the same reference, and the `StopCoroutine` of the running transition exactly as they are. The variable is local, so its three uses within this method are the only places to update. A test, if anyone writes one, only needs to confirm that the same level maps to the same background as before. The comment's example gives a case to check: level 7 with every-2 and 3 backgrounds gives index 0.